The calculator configuration's third title property is misspelled "Totilo3", and that typo spreads to every screen that builds or reads a calculator. Alongside it there are small readability problems: a variable named as if it held the maximum when it holds the typed number, redundant object creations that are immediately overwritten, and bare numeric codes for which caller opened the calculator. The cleanup should leave behaviour unchanged.

In this file the label that shows the third calculator title reads _Cf_Calculadora.Totilo3. I am renaming the property to Titulo3 on the configuration object, to match Titulo1 and Titulo2. That is a compile-time break, so every reader and setter has to follow, including the calculator page, the totals screen that fills the property with "Pendiente …", and this label. I still need to search the rest of the project for any remaining Totilo3. In the digit-button handler, dMaxCalculadora holds the parsed lbNumero.Text, not a maximum, and it is compared against _Cf_Calculadora.MaxNumero. So I rename it to dNumeroActual. The condition itself stays exactly as it is: append if the text is empty or the current value is below MaxNumero.

While loading permissions, Camarero is created with new Obj_Camarero() and then overwritten by _BD_Camarero.Camarero. I assign it directly instead. This does not change behaviour, because the first object was never used. Other screens get the same cleanup, and the magic FuncionPadre numbers become Obj_FuncionPadre.Fun values cast to int. There is no new logic to test. The checks that matter are that the build succeeds, that the third title still shows on the calculator, and that the digit limit against MaxNumero behaves the same.